When warp speed starts or ends, the scrolling foreground jumps to a different spot instead of just changing speed. It should keep scrolling from where it is, only four times faster during warp, so the ground doesn't visibly teleport when the power-up begins or wears off.

In the warp branch of ScrollForeground, position still grows by 1 * Time.deltaTime, but the offset is computed as Mathf.Repeat(position * scrollSpeed * 4, tileSize). Multiplying the whole accumulated position by 4 means the offset on the first warp frame lands somewhere unrelated to the previous frame's offset. When warp ends, the non-warp branch probably maps position without the factor, so it snaps back the same way. The fix is to keep the mapping from position to offset the same as in normal scrolling and speed up the accumulation instead, with position += 4 * Time.deltaTime and Repeat(position * scrollSpeed, tileSize). Then the offset stays continuous and only its rate changes. The existing comment about wrapping at tileSize still holds.

For the test in ObstacleTests, after warp starts I step single frames with EngineHost.Frame() for 240 frames, long enough for warp to turn off. Each frame I measure the Foreground's leftward movement. I take it modulo 20, which is probably the tile size, so a normal wrap doesn't count as a jump, and I track the largest step. With the factor on position, a switch would give a large step. With the fix, the largest step should be one frame of warp movement, so I assert it falls between 0.6 and 0.7. I also check that warpSpeed ends up false.